The opening receivable a customer has before a given date is wrong. It only adds up the CustomerMoney entries dated before that day, so it leaves out whatever balance the customer started with. The figure should agree with the customer's current stored receivable, with everything from that date on backed out. That way, statements reconcile with the balance the customer record shows.

GetEndDateShouldReceipt currently returns the signed sum of CustomerMoney rows with MoneyDate before @EndDate. Order types 0 and 3 add and the rest subtract. That misses any balance held in Customer.ShouldReceipt that never appeared as a dated entry, such as an initial balance. It also returns NULL when there are no earlier rows. I want to start from the customer's stored ShouldReceipt and subtract the signed sum of entries dated on or after @EndDate. Working backward from the authoritative balance makes the result agree with the current figure by construction. Wrapping both parts in isnull covers a missing customer and the case of no later entries.

The supplier side, GetEndDateShouldPay, needs the same rewrite against Provide.ShouldPay and ProvideMoney. A test should fix the boundary: an entry exactly on the end date must count as "from the date on", and entries before it must not affect the result at all. It should also check that the stored balance is the starting point.